When the saved disks file is missing, unreadable or lacks its version attribute or disks element, loading returns a partial or empty list. The next save then overwrites the user's saved disks with that list. Loading should recover the disks from the backup copy instead, without throwing.

Today ReadDisks wraps all its parsing in a catch that returns whatever it collected in er before the failure. A missing file, a bad version attribute or an absent disks element all end there, so callers get a short or empty list. Saving that list afterwards destroys the real data. The save path probably writes a copy at def + ".backup" before touching the main file, and I still need to confirm that. If it does, that copy is the natural place to recover from.

Inside the catch, if def + ".backup" exists, I return ReadDisks on it. Otherwise I keep returning er. The partial list from the main file is dropped in favour of the backup's full list. Recursing reuses the existing parsing at the cost of reading a second file. If the backup is also bad, the nested call looks for ".backup.backup", which normally is not there, so it returns its own partial list without looping or throwing. The doc comment needs updating to match. Tests should cover three cases: a corrupt main file with a good backup yields the backup's disks, both files broken yields no exception, and no backup keeps the old partial result.